During a race the on-screen rank labels next to each horse never change, even though each horse's position is recalculated as it passes waypoints. Each horse's label should show its current place (1 for first, not 0) for the team in play, and update as positions change.

Right now, when a horse passes a waypoint or finishes, the code recounts how many horses are ahead and stores that in HorsesRankNo, but nothing writes the result to the HUD. PlaySceneController already holds five lists of rank TextMesh objects, one per team (AllHorseRankTextList through AllHorseRankTextList4). So the fix is for each horse to find its own label once, in StartGameFunc, by indexing those lists with GlobalData.iHorseNo and then HorsesIndex. Then it writes the rank there after every recount. Looking the label up each frame would be wasteful, and asking the controller to refresh all labels would mean another loop over AllHorses.

HorsesRankNo starts at zero, so the label shows HorsesRankNo + 1. Both recount paths need the update: the waypoint path and the finish path. On the finish path, write the label before the HorsesIndex == 0 check starts RaceFinishedEnum. The test should check that every label in the active list shows its horse's rank plus one after the race runs.